When a project containing rich-text zones or background text items is saved and opened again, the texts are lost or broken. The text only lives in a separate RTF file on disk, and the project file does not carry it. Saved projects should keep their text content across a reopen, even after the temp folder has been emptied.

RtfText holds only a path to an RTF file plus bitmaps rendered for the display size. Serializing the project stores that path but not the file itself, so once the temporary file is gone the text cannot be rebuilt. The partitions already have PackFile/UnPackFile methods in the project format that they can override. The image-text zone and the background partition need to walk their items and pack each text's RTF. The cleanest unit for that is RtfText itself implementing IPackFile. I reuse the existing PackFileObj rather than writing my own stream format, so the layout stays the same as for other packed files.

On unpack, PackFileObj is created with no path, reads the file out into a new temporary file, and RtfText takes over its Path. Callers then copy that path back into their item's path field. The items are structs, so they must be written back into the list. Pack and unpack must visit the same items in the same order, or the stream gets misread. A test should save a project holding every zone kind, empty the temp folder, reopen it, and check that the tree is the same and every zone still draws.